The first-recharge screen's top-up button does nothing when a player clicks it. Only its close button is wired up. Clicking the button, whose picture is BtnText, should claim the reward or open the shop on its recharge tab, just as a direct call to OnClickReceive does.

Today ScreenViews registers FirstRecharge with a single Close hookup: the close button gets an EventDelegate to the panel's "Close" method. The panel's main button, drawn by the BtnText sprite, has no click binding. The panel does have an OnClickReceive method. It either claims the reward or opens PadShop with the recharge toggle on, but nothing reaches it from a click. The shop test has been calling first.OnClickReceive() directly, which hides the missing wiring.

I'll turn the registration lambda into a block. It keeps the Close call and also binds p.BtnText.gameObject through Program.Button to an EventDelegate on "OnClickReceive", which is the same pattern the other panels use. Binding the sprite's own gameObject probably works only if it carries a collider, so that needs a look. The test should click through PlayerLoop.OnClick(first.BtnText.gameObject) and then check that PadShop shows with RecToggle on.